Every dialog test class (confirm, ledger, credit limit, approval, rate) carries its own copy of the same scaffolding: switching into a temporary folder and back, finding controls by name, pressing buttons, and building the "$" money format. The confirmation tests also fill their packets from name/value pairs by hand. The copies have started to drift; some cast inline, some use helpers. I want that setup written once and shared, so new dialog tests stay short and all behave the same. The tests themselves should assert exactly what they assert today.

DialogConfirmTests implements IDisposable. Its constructor saves Environment.CurrentDirectory and switches to Temp.Folder(), and Dispose switches back. It has its own private Dollars() that clones the invariant NumberFormatInfo and sets the currency symbol to "$". Its dialog runner finds the "GridList" CtrlLedger through f.Controls.Find with a cast and clicks the button by casting the found control. Day() builds a Packet, copies the values in pairs with a loop, and sets "Date". The ledger, credit limit, approval and rate test classes repeat the folder handling and Find/Click almost word for word. The ledger and credit limit tests also inline the same money format.

I'll move all of this into one abstract Dialogs base class that implements IDisposable. It holds the folder swap, a generic Find<T> with a non-generic Find<Control> wrapper, Click, Dollars, and a Raise helper for the approval test's reflective OnClick call. The helpers are protected static, so the existing calls compile unchanged. I prefer a base class to a static helper class because the folder swap belongs to each test's lifetime, and xUnit already drives that through the constructor and Dispose. The confirm tests then inherit from Dialogs, use Find<CtrlLedger> and Click in their runner, and drop the System.Globalization import.

For Day, the pair loop should live in a shared Stores.Pack(values), which I still need to add or check. It must read values the same way: alternating string names and values, starting at index 0. Day must go on setting "Date" after packing, so the date always overrides anything passed in. Changing the rate tests to Stores.Rate also needs that helper to store the same bands the local Add built. The existing tests are the check: every assertion stays as it is, and they must still pass. Switching each test into a folder of its own in the constructor is still what keeps the test classes apart.